On Mono, the history dropdown list sometimes opens scrolled past its last entry, so the rows appear blank or cut off. The list should open showing its entries from the top, with the first row still preselected, as it does on .NET.

Right now, when the history list is about to show, the code checks ListHis.Items.Count. With no items it uses one ItemHeight for the height. With items it sets ListHis.SelectedIndex = 0 straight away, before ListHisBox.Height is set to 0, before the loop that adds up the item heights, and before the final height of intItemCountHeight + 8 is applied. At the moment the row is selected, the box may therefore have no visible height. Mono's ListBox seems to react to a selection in a control that shows no rows by scrolling so the chosen row is in view, and it ends up past the last item. The new comment will record this.

My fix is to move the selection to after ListHisBox.Height gets its final value, guarded by Items.Count > 0 so an empty list still selects nothing. btnHisDel.Top = 5 stays in the Else branch. A test should open the history with several entries on Mono and check that the first row is selected and visible. It should also open an empty history and check that no selection is set.